Several methods in the chart display control use local variables with throwaway names: `s`, `s2`, `itmpa`, and `ch` in a sibling control's size handling. That makes the code harder to read than it should be. A reader has to trace each assignment to learn that `s` holds the fixed-width text in one place and the parameter element name in three others, or that `ch` is the height reserved for legend and statistics. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

The chart control reads its configuration from the chart's parameter list. In the setup path, `GetFieldObjectPath(0, "FixedWidth")` goes into `s` and the "FixedHeight" path into `s2`. `FixedWidth` or `FixedHeight` is set only when the text is exactly "1". Further down, each channel's "ValueCount" string is parsed into a `uint` called `itmpa`, which is copied into `cd.ValueCount` on success. Three lookup methods, `IsFieldObjectPathIsIndexed`, `GetFieldObjectPathIndex` and `GetFieldObjectPath`, each build a string `s` that is either "Channel_" plus the channel number or "Control" for channel 0. They then scan `chartViewer.Chart.Parameters` for an entry whose `ElementName` equals `s` and whose `Name` equals the requested field.

Nothing is functionally wrong here. The problem is that the same one-letter name means different things in neighbouring methods, and `itmpa` says nothing. I'll rename `s` and `s2` in the setup code to `fixedWidthText` and `fixedHeightText`, `itmpa` to `valueCount`, and `s` to `elementName` in the three lookup methods. The names then match how the existing comments already describe these values. In the related control's `OnSizeChanged`, `ch` collects the legend and statistics heights when they are visible. It becomes `reservedHeight`, which matches the wording of the comment above the height calculation.

The three lookup methods repeat the element-name computation word for word. The obvious alternative would be to pull it into a shared helper. I'm deliberately not doing that here. This is a naming pass, and a renaming-only change is easy to review because every edited line keeps its exact expression shape. Extracting a helper would move code and add a new member, and that deserves its own review. Renaming the local consistently in all three methods also makes a later extraction trivial.

The edge cases are about keeping behaviour identical. The exact "1" comparison for the fixed flags stays as it is. Any other text, including null when no parameter matches, still leaves the base-class default. The `uint.TryParse` call keeps its out-parameter form, so a failed parse still leaves `cd.ValueCount` untouched. The channel number is still formatted with `CultureInfo.CurrentUICulture`. I'm leaving that call alone because changing it would be a behavioural change and is out of scope. The loop guards on `chartViewer.Chart != null`, and the checks for '.', '[' and ']' in `PropertyName`, are untouched. I need to check that no new name shadows a field or property in the class. `valueCount` next to `cd.ValueCount`, and `elementName` next to `ElementName`, differ in case. That is legal C# but I'll confirm the compiler raises no ambiguity.

Nothing else should need to change, since only method-local names are affected. No signature, override or public member moves, so callers and subclasses stay the same. Still, I'll search the file for any remaining single-letter locals in these methods that I may have missed.

Tests should pin down that behaviour is unchanged. "FixedWidth" set to "1" turns the flag on, and "true" or "01" do not. A "ValueCount" of "3" sets the count, and a non-numeric value leaves the prior value. Parameter lookups for channel 0 resolve against "Control" and for channel 2 against "Channel_2". "Gauge1.Value[2]" still yields "Gauge1.Value" with index 2. For the size handler, MinHeight 100 with a visible 71-pixel legend and a visible 78-pixel statistics panel still gives a height of 249 when `FixedHeight` is set.